The Xamarin.Forms pages in App1 are full of leftover locals that are created and never read. Examples are an unused Label, an empty List<string>, a discarded hash code, and unread navigation-stack lookups. These clutter the code and cause compiler warnings, and they hide what the handlers actually do. They should be cleaned out without changing any behaviour or navigation.

In this page, one method builds a Label called txt with empty text, centered options and white text color, but never adds it to any layout. The finance handler creates tes as an empty List<string> just before pushing Financeiro. The student ListView ItemSelected handler computes cat from sender.GetHashCode(), reads primeiraPag from NavigationStack.First() inside a try, and counts the stack into quan after the loop. None of these values is read anywhere. I'll delete them and leave the surrounding logic as it is: the Properties assignments, the RemovePage on Last(), and hiding ActivityIndicatorLayout.

One edge case needs thought. Dropping First() inside the try removes a call that would throw on an empty stack. That exception was swallowed by the empty catch anyway, and RemovePage(Last()) would throw in the same case, so the behaviour is effectively unchanged. Label construction and GetHashCode have no side effects that matter here. The same cleanup applies to the other pages: the copied escola1/token1-style strings, the unused statusCode, the flag a, the orphan layPrincipal, and the stray Gps and Label instances. Where a copy is still used, such as codigo1 in the Web URL, it has to switch to the original variable. A test should check that selecting a student still sets the Properties and trims the stack as before, and that the finance page still opens with the loaded list.